The banner component breaks in two cases. If it is asked to run a sequence action before its sequences have been parsed, it fails on a null array. If a sequence string is empty, it fails by indexing into an empty array. In both cases the banner should quietly show nothing, so a misconfigured or early-called banner does not throw.

Right now moreScreenSeq, backgroundSeq and mainMenuSeq start out null and only get filled by UpdateSequences. The dispatcher reads mainMenuSeq.Length to wrap the position, so any call that comes before parsing throws a null reference. After parsing, an empty string probably produces a zero-length array. Then the wrap resets the position to 0, and SeqAction reads intSeq[0], which is out of range. The existing comment even admits both failures.

I'll set each array to an empty int array where it is declared, so it is never null. I'll also add a bounds guard at the top of the private SeqAction, so it returns when actPos is at or past intSeq.Length. Putting the guard there covers all three sequence types at once, instead of checking each branch of the switch. The comment needs rewording to match. A test should call the public action on an inactive banner with no parsing done, then set all three strings to empty, run UpdateSequences, and call it again, expecting no exception either time.